The LXFML reader spells every reference to the model types with the full global::LEGO.Lxfml prefix: the ReadLxfml signature and each place it creates a brick, part, bone or group. The method already lives in the LEGO namespace, so the prefix is only noise and makes the parsing loops hard to read. I want these references written plainly and consistently with the rest of the cleanup in this area. The parsing behaviour must stay exactly as it is, because callers pass a ref Lxfml and rely on what it fills in.

ReadLxfml takes a ref to an Lxfml model and walks the brick, part, bone and group nodes of the document. For each node it creates a new instance of the matching nested type and fills its fields. Every one of those types is written as global::LEGO.Lxfml or global::LEGO.Lxfml.Brick.Part.Bone and so on. The code sits inside namespace LEGO, so the short name Lxfml should bind to the same type, and the global alias adds nothing.

I am shortening these to Lxfml, Lxfml.Brick, Lxfml.Brick.Part, Lxfml.Brick.Part.Bone and Lxfml.BrickGroup. This matches the surrounding tidy-up, where the model class now refers to its nested types as Bone and Part rather than through Brick. One alternative is a using alias, but that only moves the noise. The global:: form is really needed only when something shadows the name.

That is also the edge case to check. If any type, member or namespace called Lxfml is in scope within LEGO, for example a property on the reader's class, the short name would bind to it instead of the model and break or change compilation. I need a look around the project for such a clash before relying on the shorter form. The signature keeps the same parameter type, so callers that pass ref lxfml need no change. This is a pure refactor, so no new test is needed. The existing behaviour to keep is that loading a known LXFML file produces the same bricks, parts, bones and, when readGroups is set, the same group partRefs as before.